The menu's Load button can load a free, empty save slot when the session has no current slot, instead of the player's own progress. Load should bring back the current save, or start a new game if none exists yet.

Today OnLoadClicked clears the submanagers, destroys every UI view including itself and the HUD, and shows the loader. It then asks the SaveLoadManager for GetCurrentOrFreeSaveSlot and passes that slot to LoadProgress with an empty string. The "or free" fallback makes sense when choosing where to save. For loading it is wrong: a player with no current slot gets sent to some empty slot that has nothing to do with their session. The fix is to ask for GetCurrentSaveSlot instead, so the button only ever targets the slot the player is actually using.

I still need to check what GetCurrentSaveSlot returns when there is no current slot. I also need to confirm that LoadProgress turns that value into a new game rather than an error. If it doesn't, the no-save case needs handling in this handler. Every other caller of GetCurrentOrFreeSaveSlot, such as the save path, should keep its free-slot behaviour. The doc comment needs updating too.

Tests should cover two cases. After saving to a slot through the save view, Load must return to that same slot. With no save yet, Load must land on a fresh island with no GameErrors.